In PlayerCarControl, the helper that works out where on the acceleration timeline the car's present speed falls is named GetCurrentValue. The name says nothing about what the value is, so callers in StartAcceleration and UpdateGear are hard to follow. Give it a descriptive name without changing behaviour.

GetCurrentValue steps a time variable from 0 to 1 in increments of 0.001 and returns a float. StartAcceleration and UpdateGear assign that result to currentAccelerationTime, and the latter does so when it finds the gear whose minVel..maxVel range contains currentSpeed. So the method maps the current speed back to a position on the acceleration time scale. "Current value" could mean speed, time or anything else. I am renaming it to GetAccelerationTimeForSpeed, which reads correctly at both call sites. I am not touching the search itself, its step size or its bounds.

The method is private, so its only callers should be inside this class. I am updating both call sites I know of. I will still search the project for any other reference, such as one made by string name, before finishing. This is a pure rename, so no new test is needed. Any existing check on acceleration after a gear change should behave exactly as it does now.